When a generalization link is re-pointed to a new target and the new target is not a valid parent for the inheritor, the old inheritance is already gone before the operation fails. The user loses the original relationship and gets nothing in return. An invalid re-link should be rejected with an explanation, and the existing inheritance should stay intact.

Right now, after finding the SciInheritance and its Inheritor, the code checks CanDelete() and deletes the link straight away (the Bug 6059 handling). Only after that does it work out the inheritor and target kinds and decide whether to paste into ExtendsList or ImplementsList. If neither list fits, for example a class pointed at something that is neither an interface nor a typedef to one, and the extends check does not match either, the old link is already destroyed. I want to keep the CanDelete() guard in its original place, returning "Cannot delete old inheritance" as it does now. The actual Delete() should wait until I know the paste can happen.

I'll compute isPastingToImplementsList: the inheritor kind is SCI_CLASS and the target is an interface, either directly or through SciUtils.IsTypedefToKind. If neither the extends flag nor this one holds, I set myErrorExplanation to "Cannot paste to Extends/Implements List of " plus the inheritor and return false. Only then do I delete and paste. I'll rather validate up front than paste first and roll back, because rollback isn't shown to be reliable. Tests should pin down two things. An invalid target leaves the original inheritance present and returns false with that message. Valid class→class, class→interface and interface→interface re-links still succeed.